In GLOBAL_VARS, the per-frame update block calls its own instance methods inconsistently, with a redundant `this.` qualifier on checkAchievements and AddShipStatusLog. This is a style cleanup to match the surrounding code, and game behaviour should stay exactly the same.

Inside this block of GLOBAL_VARS, achievements are checked unless PLAYER_name is "cheater". The ship status is logged through AddShipStatusLog only when index is greater than 0, SHIP_status is not null or empty, and it differs from SHIP_status_log[index]. The two calls carry a `this.` prefix that nothing needs. Neighbouring references such as PLAYER_name, SHIP_status and SHIP_status_log are written unqualified, so the prefix is just noise. I drop the qualifier on both calls. The only risk would be a local or parameter shadowing those method names, which I should confirm in the enclosing method before dropping it.

The conditions, the "cheater" guard and the dedupe check against the last log entry keep their current form, so behaviour does not change. Other files in the same cleanup probably get the same treatment. No new test is needed beyond the existing ones still passing. If any coverage exists, it should confirm that a repeated status is logged once and that the "cheater" name still skips achievements.